Two problems in the Add Test Suite dialog need fixing. If the user types a suite name and presses Enter while still in the name box, the suite is created under the old name, not the typed one. If the project has no test project to list (for example, only a legacy one), the dialog breaks on opening instead of showing. It should open cleanly, and with nothing to add to, OK and From Code should not be available.

Today the dialog's setup reads `m_projects.SelectedItem.ToString()` without checking for null. When no test project is listed, nothing is selected and this throws, so the dialog never opens. I want to wrap the name lookup and `setTestProjectLayout` in a null check on `SelectedItem`. OK and From Code should then be enabled only when something is selected, since without a project there is no layout and nothing to add a suite to. `remove_button` stays disabled as it is now.

The name bug has a different cause. `m_suite.name` is updated only in `suiteName_Leave`, and pressing Enter fires `ok_button_Click` without focus ever leaving the text box. I could try to force a focus change, but that is fragile. The simpler fix is to copy `m_suiteName.Text` into `m_suite.name` in the `!m_in_control` branch of `ok_button_Click`, just before setting `DialogResult.OK`. I'll also update the Leave handler's summary so it says the name is taken at both points.

Tests should cover both cases. In the first, the name box has focus, its text is set, and OK is pressed; the created suite (and its file) must carry the typed name. In the second, the only test project is made legacy; the dialog must open with no messages, and OK must be disabled.